Every boss update in the game repeats the same bookkeeping by hand: the hit-flash countdown and boss camera, the "count up until N seconds" and "count down, then restart at N" timers, setting up the hidden enemy ball for a boss body, and Boss2's final-battle fly-up, stomp, fire and explosion steps. The copies are long, easy to get subtly wrong and make each boss's state machine hard to read. Please fold this shared behaviour into common code used by all the bosses, with every boss behaving and timing exactly as it does today.

Right now each boss's update spells out the same mechanics inline. Boss2 and Boss3 both start their update by decrementing mFlashTimer and bumping mBossFlashing while it is positive, then calling UpdateBossCamera under a boss-specific state condition. Many states add time to mTransition and compare it with a length, or subtract time from a timer, test it against zero and, in some places, reset it to a fixed value such as 2.5, 1.0, 2.0 or 3.0. Boss2's worm pieces and Boss3's body each build an enemy ball with AddEnemyBall and then set the same six fields (mBossBall, both floor positions, player position and rotation, disabled). Boss2's final battle also carries long inline blocks for climbing to eight radii, stomping down, firing at the closest player every half second, and blowing up with an explosion every 0.4 seconds.

This is duplication rather than a bug, but it makes the state machines hard to scan and lets the copies drift. Since the Boss3 and Boss1 code already calls UpdateBossCamera, FireBossBomb and friends directly, the bosses probably share one class split across files, so I can put small helpers next to the existing ones and use them from every boss file.

I want the helpers narrow and value-preserving rather than a generic timer object: the state lives in different fields per boss (mTransition, mTransition2, mGenericTimer, mTimer), so passing them by ref keeps each info class untouched. The count-up helper returns transition >= length, matching the old comparisons. The count-down helper returns timer <= 0, and an overload restarts the timer at a given value exactly when it fires — the old code assigned the fixed value too, not a carried-over remainder, so that stays identical. States that never reset (Boss1's Hurt, Dying and IceAttack) use the plain form. The final-battle helpers take the clip width, ring radius and ring size as parameters, so Boss2 passes 2.5, 3.5 and 3.0 and nothing changes; the fire interval and explosion height and scale are parameters too.

I have to check ordering. In the fly-up and fire steps the transition used to advance first; moving it to the end only changes when it is compared, not its value, and the fire check still happens in the same frame. In DestroyMachine the height still drops and is applied before the explosion timer runs, as before. In Boss1's Dying the camera shake now precedes the timer decrement, which is harmless because the two are independent. The stomp fires all bombs evenly round the boss; the old comment said "a quarter turn apart", which only holds for four bombs, so the new wording is the accurate one.

Boss2's FinalBattleDone and Ending can share one case: both call UpdateBossEnding(info.mOrigin), and setting mState to Ending while already in Ending is a no-op. That keeps the two-call contract of UpdateBossEnding — first call drops the exit, later ones light it and remove the boss. Boss3's ball setup and flash handling, plus Boss1's and the mini-boss's timers and movement, switch to the shared code alongside this.

A test should pin timings: each state transitions on the same frame as before for a fixed time step, timers restart at the same values, the stomp lands at zero height and throws every bomb exactly once, projectiles fire on the same cadence, and the ending runs UpdateBossEnding once per frame until the boss is gone. Boss balls should still start hidden with their floor and player fields set from the piece.